The config library's engine carries leftover state and members that nothing seems to use. Every raised error is appended to a list on the home's error sink, and that list only grows, although the sink's comment claims it keeps just the last ones. Managers hold a back-reference to their home only to reach that list. There are also unused constants and an unused sibling helper. I want this dead weight gone, with error reporting behaving as before.

Right now `CfgError.Raise` builds a `CfgError`, and when the manager has a `Home`, adds it to `Home.Sink.Errors`. Then it wraps the error in a `ConfigEngineException`. Nothing ever trims that list, so a long-lived home keeps every error raised through any of its managers. The exception already carries the error, so the list looks redundant. The only reason `CfgManager` takes a `CfgHome` in its constructor seems to be this path. So I drop the list, let `Raise` just build and return the exception, and give `CfgManager` a parameterless constructor, with `CreateManager` calling it.

I keep `CfgErrorSink` itself as an empty class. The wrapper's ErrorHandler probably still holds one, and its summary should say that instead of promising error storage. The `Xmlns` namespace constant and `SiblingsOf` look unreferenced, and the `InfoRange` constant next to the validation code does too. Before removing each one I still need to search the whole project for readers, including anything that reads `Sink.Errors` or `manager.Home`. Any hit there would break the build, which is the check I want.

While touching the manager's file I fold the duplicate `IOException` and `UnauthorizedAccessException` handlers into one filtered catch, since both raise the same error. A test should confirm that `Raise` with a null manager, and with a real one, still yields a `ConfigEngineException` holding exactly one error with the given id, function and filled text. It should also confirm that unreadable files and failed writes still report `FileNotFound` and `WriteFailed`.